The match tests hard-code each leader's starting spot as (-100, 1, 0) and (100, 1, 0) and assume the player walks along z ≈ 0. The spawn layout is moving, so these checks break even though nothing is wrong. The tests should follow wherever each faction is meant to start.

Right now the opening test asserts exact vectors for both leaders. The movement test checks that after a second of pressing right, z stays between -0.5 and 0.5. That only holds while the leaders spawn on the z = 0 line. The field is being rearranged: the battle tests' fort and snowman spots shift by -40 in z, and the playground trees move. So the old numbers will probably stop matching the real spawn. I could swap in the new coordinates, but that just moves the brittleness. Comparing each leader against its faction's home location states the real rule, that a leader starts at home, and it survives later layout changes.

For the drift check I already capture `from` before running. Bounding z to from.z ± 0.5 keeps the intent of "no sideways drift" without assuming any particular row. Whether the home location carries the same y of 1 as the spawned leader, and whether the comparison is exact, still needs a look. Assert.Equal on Vector3 could fail on tiny float differences.